Saving a comment or a title from the edit dialog does nothing. The dialog marks itself busy so it cannot be closed during the write, but the save routine sees that busy mark as a write already running and returns false without writing. Saves should go through: the Windows property gets written, the local persistent memory remembers the value, and the shown columns and search results update right away. The user should be warned when the local memory cannot be opened, and when Windows refuses a title. Undo and redo should keep working.

SaveCommentsAsync and SaveTitlesAsync both start with `if (savingComments) return false;`. The title version's comment explains this as refusing a save while another write runs. The dialogs use the same flag for something else, though. The dialog's Closing handler cancels closing while savingComments is true, so the dialog raises the flag before it awaits the save. The guard therefore fires on every dialog save, nothing is written, and the flag is never cleared on that path. The fix is to drop the refusal and treat the flag as the dialog's "stay open" marker. The comment save clears it once it finishes.

There is also a second pair of SaveCommentsAsync, SaveTitlesAsync and WriteTitlesAsync in the other part of the partial class. Those versions do the follow-up work this one lacks. They warn when personalStore is null or unavailable and still attempt the Windows write. They call RememberComment or RememberTitle. They update the item's metadata through ItemComments.SetMetadata, call ClearMetadataBackend, and set SearchComment while searching. They reset savingComments. This version, in turn, normalises the text, removes duplicate paths case-insensitively, and records undo/redo in History. Keeping two definitions won't compile, and choosing either one loses behaviour. So I merge them here and delete the others. The other WriteCommentsAsync then needs a look, because it now routes through a dictionary-taking SaveCommentsAsync that probably lives in one of the unshown files.

The missing-store warning only warns, as before. The write is attempted either way, and Remember* is called only when the store is available. Per item, comments get SetMetadata, ClearMetadataBackend, and SearchComment when searching. ClearMetadataBackend rereads size and dates from disk, so cached values from before the write stop being served. Titles go to personalStore through RememberTitle. An item with HasPendingRenameDisplay takes the text as PendingRenameTitle, so a rename still in flight does not bring back the old title. Because the deleted WriteTitlesAsync warned on failure, the title write here must warn when `errors.Count > 0`, next to the existing status message. It still returns false if any path throws.

Some edge cases. The per-item updates store the raw text, while the Windows write and history use the normalised value. That matches the old path. History is only recorded when `!History.Running`, so replaying an undo does not add entries. The undo closures call WriteCommentsAsync directly, so they skip the refusal question entirely. For titles, I only see savingComments reset at the end of the comment method. I need to check that the title dialog clears the flag after the save, or its Closing handler will keep refusing to close.

Tests should pin down the following. With savingComments already true, a comment save still reaches WriteCommentsAsync, returns its result, and leaves the flag false. A title save under the same condition writes as well. With personalStore unavailable, the warning appears, the write still happens, and nothing is remembered. While searching, SearchComment reflects the new comment. A pending rename picks up the new title. A title write where one path throws returns false and shows the refusal warning. Undo restores only the items whose values changed.